Achievement icons on the glory screen keep a stale tint. Once the screen has shown an achievement as not completed, its icon stays dimmed even after the achievement is earned. Completed achievements should always show their icon at full colour when the screen is reopened.

In AchievementPanel, the icon colour is assigned only in the not-completed branch, which sets icon.color to a dimmed colour c. When the achievement is completed nothing is assigned, so the icon keeps whatever tint it had before. A panel that was drawn dim on an earlier visit stays dim after the achievement completes. I'll add an else branch that sets icon.color to Color.white. That is simpler than resetting the colour on enable or caching the original sprite colour, and it makes each refresh set the colour itself. The separate RepairKitPanel change is a similar stale-display problem: it updates remainingText right after a purchase.

The glory-screen test has to reproduce the stale case. It should open the glory screen before any progress ("tap Menu/title/gloryBtn", then backBtn) so every panel is drawn dimmed first. Then it plays and wins a level and reopens the screen. For each achievement it should check that the icon's tk2dSprite color.r is 1 when the achievement is completed and .5f otherwise. This probably assumes the dimmed colour's red channel is 0.5, which needs checking in the code that builds c.